The house tests cover each difficulty piecemeal, but nothing shows that a player on the hardest setting can actually escape. That run has six locks on the final door, and today there is no full run that undoes all six and walks out. Several tests also open by waiting out the opening eyes by hand before they can play. I want a full escape on the hardest setting to be covered, and the wait for the eyes to open to happen once in the shared setup instead of in each test.

Right now the shared Casa helper in Base goes through menu, difficulty, extra locks, Jugar and the exterior skip, then stops as soon as the scene is EscenaJuego. The eyes have not opened yet, so tests that need input wait themselves: the crouch test starts with "esperar 7", and J22 plays the clock by hand. I am moving the wait into Casa behind a flag that defaults to true, set to "esperar 6.7", so tests get a house that is ready to play. J9 looks at item activation right at entry, so it passes false for the new flag and keeps its current timing. The crouch test then drops its own wait. J22 no longer calls Play on the clock because the scene now plays its default state from the start.

The new test, J16, uses Casa(4), which I take to be the hardest level, the one that shows six locks. It first checks trabas_en_escena() is 6. Then it runs the whole chain: pinza and the electricity lock, the rusty key, the chest and wooden box, the vise twice, the blue key and its lock, the painting, and the shotgun. After that it waits 30 seconds and shoots each of the four hooks (Madera, CandadoRojo, Soga, Tubo) with its own shell.

That needs more shells than the scene has now. The scene builder changes with it: one shell at x=3 on the first row plus four along the second row, one per hook with one left over. At the end the test checks that Trabas is 6 and the clock still reads hour 0, so the escape finishes before time runs out. Then it opens PuertaFinal, waits, and expects EscenaSalida.